The event-button overtime test is unreliable now that event targets respawn. It scores the opening points through keyboard slaps and the overtime point through a thrown swordfish. With targets coming back, a slap or a throw can also break a freshly spawned target, so the scores the test checks come out higher than intended. The test should score each board deterministically so the overtime and win assertions stay meaningful.

Today the test starts a two-player match on "EventButton" and calls Press("KeyboardSlap1") and Press("KeyboardSlap2"), expecting scores of 1 and 1. For overtime it walks player one, gives a swordfish and presses "KeyboardThrow1", expecting player one's board to reach 3 (1 + 3, capped at MaxScore 3). Targets now respawn, and the test setup caps them with maxTargetsAtOnce set to 3. That means a slap, or a sword throw sweeping across the area, can land on a replacement target as well as the original. So the 1, 1 starting score is no longer guaranteed.

I'll drop input simulation for scoring. Instead I'll fetch the EventTarget instances and call DestroyTarget directly, with p[0] and p[1] as the credited players. In overtime I call DestroyTarget(p[0]) on whichever target remains. This keeps the things the test actually checks: the overtime text, startWinState staying false until the last break, the capped score of 3, blue winning in FFA, and the single match_results event. I'll also reword the comment, since it is no longer about a throw. Throw and slap input are probably covered elsewhere.